The road-building script uses throwaway local names that say nothing about what they hold. One variable carries the sideways lane offset for coins and items, including the swap on mirrored tracks. Another is the mesh collider that is switched off while the runner is speeding up or hidden. The same problem shows up in several other gameplay and UI scripts. Anyone reading or changing coin placement has to trace each use to work out what these names mean. The goal is names that describe their contents, with the game behaving exactly as it does today.

Today the road builder does two things where the local names hide the meaning. When a piece is built while `MainLogicScript.bSpeedUping` or `MainLogicScript.bHide` is set, it fetches the piece's `MeshCollider` into a variable called `bb` and disables it. Further down, an int called `aa` starts at 0. It is set to -1 for map codes 17 and 20, to 0 for 18 and 21, and to 1 for 19 and 22. On the item path (code 23, only when `MainLogicScript.bReadyToCreateItem` is set and no item timer is running) it is set to 0, alongside `uposY = 1.35f`. It is negated when `uMirrorId != 0`. Finally it is written into the x of `sItemCoinRoad`, `sItemCoinRoad2` and `sItemCreateRoad`. So `aa` is the lane's x offset, and `bb` is the obstacle's collider. Neither name tells you that.

The cause is simply naming, so the fix is renaming. I'll call the collider `meshCollider` and the lane offset `nLaneX`. The `n` prefix fits the file's habit of type-ish prefixes like `uposY`, `uMirrorId` and `_vCoinPos`. "Lane" and "X" together say both what the value means and which axis it ends up on.

The code invites bigger cleanups, and I'm choosing not to do them here. One is an enum or named constants for the 17–23 map codes. Another is caching `int.Parse( mapInfo[jj] )` instead of parsing it up to nine times. A third is a helper for the three nearly identical position blocks. Each of these would be worthwhile, but each changes structure. Mixing them into a pure rename would make the review harder and the risk less obvious. A rename-only pass stays something I can verify by eye: every use of the old identifier maps to the new one and nothing else moves. The Korean comment about the 1 m peak and the jump-node comment stay as they are.

The edge cases are about scope, not behavior. I need to confirm that `nLaneX` and `meshCollider` don't collide with another local, parameter or field in this class, so that no shadowing appears. I also need to confirm that I catch every occurrence of `aa`: the three lane branches, the item branch, the mirror negation and all three x assignments. If one is missed, the build fails rather than silently misbehaving, which is reassuring. The implicit int-to-float assignment into `_vCoinPos.x` and its siblings stays the same. So does the `GetComponent("MeshCollider") as MeshCollider` lookup, which still has no null check. That is unchanged, but worth noting for later.

The same pattern exists elsewhere, so I'll do those renames in the same pass for consistency. In ControlMan, several `placeholder`/`tempGo` variables really hold the runner, the GameUI root or specific ItemUI buttons. SpeedUpItemCollide and HideItemCollide use `caiside` for the runner's renderer object. BlockAndHoleAnimation has a `num` that is a distance. UiPositionAdjust has a `playerCam` that is actually the UI camera. UI_objective has a `button_back` that is reused for the left and right arrows. Each rename should be local to its method, with no changes to GameObject paths or logic.

For testing, the main thing is that behavior doesn't change. The project must compile. Then I'd play a normal track and a mirrored one and confirm that coins on codes 17–22 land in the same lanes as before, with jump coins at the higher height. I'd also check that a code-23 item still spawns centered at the raised height. Finally, I'd start a speed-up and a hide and check that freshly built obstacles still have their colliders disabled.